In LightManager, both the method that turns a light on and LightOff copy the SpriteRenderer into a temporary local named fromSprite just to assign its sprite. The name is misleading and the line adds noise. Both methods should read more directly, with no change in behaviour.

Right now the on method and LightOff each pick a sprite from GlobalVars.TexLight, indexed by Color * 2 plus an offset; the branch visible here uses Color * 2 + 1. Each then stores GetComponent<SpriteRenderer>() in a local called fromSprite and sets its sprite. The local is used once and its name hints at a source when it is really the target renderer. I'll fold it into a single expression, GetComponent<SpriteRenderer>().sprite = sprite, in both methods so they stay symmetric.

I thought about caching the renderer in a field, maybe set up in Awake. That would be more invasive, because it adds lifecycle concerns, and these methods probably aren't called often enough for it to matter. The inline form calls GetComponent exactly once, the same as now, so a missing renderer fails the same way it does today. Nothing else needs to change. A quick play check that lights still toggle to the right sprite is enough.